After logging out of the organization manager and opening it again, the old, closed view keeps reacting to edits made in the new one. Its tree and list still track ModuleManager changes. A closed view should stop following those changes and be released rather than kept alive.

ModuleManager is a shared singleton. The view content, the base tree in the NetView add-in and the organization control all subscribe to its ItemCreated, ItemUpdated, ItemDeleted and Logouted events. The organization control's Dispose(bool) only releases the designer's components. It relies on the parameterless Dispose() to drop the ModuleManager subscriptions, but the disposal path may never call that. The base tree never unsubscribes at all. After logout, the disposed controls therefore still receive item events and rename their nodes and list items. Instance_Logouted also stays attached to the singleton. I will unsubscribe in Dispose(bool disposing) when disposing is true, because that is what the form framework calls. The same pass stops and disposes timer1, which is not among the components. I will also detach Logouted inside its own handler.

The test should capture the old tree node and list before logout. It then reopens the manager, renames the same organization and popedom, and creates a resource. Finally it checks that the old node text and the old list's third subitem still read "西区分局".